The record-operation result codes used by this purchase-order template browser, and by the other purchasing browsers, do not agree. Each screen spells outcomes such as "saved", "deleted by someone else", "changed by someone else" and "cancelled" in its own way. The shared result type now uses one common set of outcome names, and this browser has to follow it so that it builds and behaves as before. Delete, multi-insert and multi-open should report the same outcomes as the other browsers. The data-space rights check must still resolve to the purchasing procurement helper.

Today this browser works with RecResults values that carry an "rr" prefix: rrSaved, rrDeleted, rrDeletedByOthers, rrModifiedByOthers and rrCancelled. The delete path compares the stored timestamp with the one loaded into the grid. A null timestamp reports rrDeletedByOthers. A mismatch reports rrModifiedByOthers. An exact match deletes the order row and its Avatar row in one transaction and reports rrDeleted. The insert-multi loop keeps opening InvokeDetailDialog(0) while it returns rrSaved. The open-multi loop walks the visible rows from the focused one and stops on rrCancelled or an invalid row handle.

The need comes from the shared result type moving to one vocabulary. The sibling browsers are being switched from their own spellings (Cancel, NonExist, ChangedExt, OK, Ok, Modified, Unknown, ModifiedByOtherUser) to Success, Cancelled, Deleted, Changed, Aborted and Initial. I map this file onto the same names. rrDeletedByOthers becomes Deleted, rrModifiedByOthers becomes Changed and rrCancelled becomes Cancelled. Both rrSaved and rrDeleted become Success. The ChangeLog alias goes at the top of this file, as in the other browsers. I also write the rights check as RalbeRio.Purchase.Procurement.DataSpaceName. Once the new using is in place, a bare Procurement probably no longer resolves cleanly, and full qualification avoids any doubt.

I could keep old names as aliases on the enum, but that would keep the split vocabulary alive. The whole point is that every browser reads the same way.

The main edge case is that two old values merge into Success. Before that is safe I still need to check that nothing in this class or its callers tells a "saved" result apart from a "deleted" one. Here they come from different paths: the detail dialog returns saved, and the delete handler returns deleted. If a caller checks for one of them after the other path has run, the merged value would change its behaviour. Cancelled also has to keep stopping the open-multi loop. I should confirm that InvokeDetailDialog still returns Cancelled when the user cancels, and not some other value such as Aborted, or the loop would keep opening rows. The comment saying that 0 means nothing happened depends on the result's starting value, which I do not change here, so I should leave it as it is. The transaction commit still runs when nothing is deleted.

Every other browser that uses RecResults has to move in the same step, or the build fails. The test should fix each mapping. A missing timestamp gives Deleted, a different timestamp gives Changed, and a matching one deletes both rows and gives Success. Multi-insert repeats while the dialog reports Success. Multi-open stops when the dialog reports Cancelled. With no file chosen in the filter combo, the rights check behaves as before.